When a new player skips the tutorial in the same moment it appears, the game can stay stuck in the guide's scene instead of going back to the main menu. Skipping at any time should always land the player on the menu, without errors, and should record the tutorial as finished.

Today, when the guide closes, GuideProxy records the guide as done and then checks the current scene's SceneName. It only enters MainScene if that name is not "MainScene". EnterScene sets mNextSceneName and starts a LoadScene coroutine without remembering it. If the skip comes while the guide's own scene is still loading, the current scene may still be MainScene, so no menu load is asked for. The pending load then finishes and leaves the player in the guide's scene. If a second load is asked for, the two coroutines race.

I'll have the proxy check getNextSceneName() instead, which reflects the load in flight. I'll also make EnterScene keep its coroutine and stop any earlier one still running, so the last request wins. That is simpler than queueing loads or waiting for one to finish. The test should sign up a new player, tap skip every frame as the guide appears, and then assert three things: MenuView is shown, no Exception appears in the output, and the stored Guide record for the role is "1:7".